On the galaxy map, bounty mode currently gives no sign of which systems hold bounties or where friendly ships were left behind. The player has to open each node's fly-out to find out, even though a free switch into a system is allowed only where friendly ships remain. Nodes with bounties should show the threat-level marker for that node. Nodes with friendly ships, other than the current node, should show a friendlies marker. Both markers should stay next to their node as the map rotates and zooms.

BountyGameModeManager already keeps per-node data through GetMapNodeData. That data includes NumBounties and NumFriendlyShips, and NumFriendlyShips is what decides whether a free switch is allowed. None of it reaches the map display, though. The map's draw pass now calls a per-mode DrawMapNodeExtras hook with the node, the node scale, the rotation and the input state. The career and creative managers each override it to draw a small marker sprite, so bounty mode should override it the same way.

The threat marker comes from GetNodeThreatLevelRules(node). It supplies ThreatLevelSprite and ThreatLevelSpriteOffset, and I draw it only when NumBounties > 0. The friendlies marker uses Rules.Gui.FriendliesPresentSprite and its offset, and it is skipped on Game.CurrentMapNode because the player's ships are already there. Both markers use the same pattern. The offset is rotated by rot and multiplied by scale, then added to node.Location. A quad is built from RotRect.CenteredOn with the sprite size times scale and the same rot. That keeps each marker tied to its node as the node spins and the camera zooms. I need Halfling.Graphics for Quad. A shared helper is tempting, but I follow the inline form the other modes use so the code reads the same across managers.

When a node has both bounties and friendlies, both markers draw. Their separate offsets in the rules should keep them apart, though that still needs a visual check. A test could mirror the recording-graphics map test: set up bounty data on a non-current node, record a frame, and assert that a quad using the threat sprite's texture is centred at the rotated, scaled offset from that node. It should also assert that no friendlies quad is drawn on the current node.